Several editor UI tests each work out where a control's centre lies in window coordinates with their own copy of the same translate-to-window expression. One swatches test even declares a local function for it. Test authors want one shared way to get a control's centre in the test support, so clicks on panel items read the same everywhere and any fix lands once.

In the swatches test in EditorRuleTests, a local function Centre translates the middle of a control's Bounds into window coordinates through TranslatePoint and unwraps the result with !.Value. It is then used to click items[5] plainly and items[13] with Alt. The layer test in EditorLayerAndToolJobTests spells the same expression out inline for a layer row. The Editor helper class already offers At for document points, so a static Centre(Control, Window) there fits naturally. It is better than keeping per-test local functions, because the window is passed in explicitly rather than captured.

I will delete the local function and call Editor.Centre(items[i], w) at each MouseDown/MouseUp site. Behaviour should be identical: the same half-width and half-height point, the same target window. The !.Value still throws if the control is not in that window's visual tree, and that failure is acceptable in a test. No new test is needed. The swatches assertion on (Red, Blue) for Foreground and Background must keep passing, and the layer-row shift-click must still make "Layer 2" active.